When a backup set runs its cleanup step, files in the target that no longer exist in the source are simply gone afterwards. Users want a way back from a mistaken cleanup. A per-set setting in the Config_ file (line 28) should make cleanup move orphaned files into the desktop trash, following the freedesktop.org convention, instead of deleting them outright. That way they can be restored with the usual file manager. Name clashes in the trash must not overwrite earlier entries. The log should record each move as "Bereinigung; Datei in den Papierkorb verschoben; <path>".

Right now, as far as I can tell, cleanup during Synchronisieren deletes orphaned target files directly. The existing tests drive a set through ConfigSchreiben and read the log file "log_<set>.txt". Config_ line 28 is what turns the new behaviour on. The sync code still needs a look to confirm where the deletion happens and how the config lines are indexed. I want a trash move that follows the freedesktop.org spec, not just a custom backup folder. Then desktop environments will list and restore the files. The trash root should be XDG_DATA_HOME/Trash, falling back to ~/.local/share/Trash. Honouring XDG_DATA_HOME also lets a test redirect the trash into a temp directory without touching the real one.

For each file, the file goes into Trash/files under a free name. A matching Trash/info/<name>.trashinfo is written containing "[Trash Info]", then Path= with the absolute original path, then DeletionDate in yyyy-MM-ddTHH:mm:ss. Lines use plain \n endings, including the last one. The date format must be fixed and culture-independent. The test switches to German culture via DeutscheKultur, so a culture-sensitive format would break. Collisions happen easily: the same leaf name in different subfolders. The rule is to insert a counter before the extension, so weg.txt becomes weg.2.txt, then .3, and so on. I check that both the files entry and the info entry are free before using a name. The log line replaces the plain-deletion wording when the option is on.

The test builds a source and a target with two orphaned weg.txt files, one at the top and one in "unter". It points XDG_DATA_HOME at a temp base and runs the sync. It then asserts three things for each file: the original is gone, the trash copy keeps its content under weg.txt and weg.2.txt, and the exact trashinfo shape matches. It also checks that the log line is present. In the Finally block it restores XDG_DATA_HOME and the culture, closes the window, and deletes the test files and the base directory.